The connection type for the Decade Elite device is written and compared as bare "USB" and "TCPIP" strings in several places: the settings form and the code that connects to the device. A typo in any one of them would silently send a USB setup down the TCP/IP path. The values should come from one shared definition so that every place stays in step.

Today the settings form writes ConnectionInfo.Type as the literal "USB" or "TCPIP", depending on radioUseUsb. When it loads the settings, and again in IsConfigChanged, it compares that field against "USB". Elsewhere, the connect routine checks the same literal to decide whether to call DoConnect with the COM port. Because any value other than "USB" means TCP/IP, a misspelling in one place would not fail. It would just pick the wrong transport. I'll point every one of these sites at shared constants on DEliteConnectionInfo, ConnTypeUSB and ConnTypeTCP. An enum would be tighter, but Type is a string that is probably saved with the configuration, and changing its type could break existing saved files.

The constants must keep the exact values "USB" and "TCPIP" so that stored configurations still load as before. Other readers or writers of Type may still use the bare strings and will need a look. A test should save a USB and a TCP/IP configuration, reload each one, and check that the form selects the same radio button and that IsConfigChanged reports no change.